The attendance model classes KehadiranKuliah and KehadiranItem carry /// summary doc comments that are plain internal notes. They should become ordinary comments with the same wording, so the models follow the project's comment style and stop feeding generated API docs or IntelliSense.

Right now KehadiranKuliah and KehadiranItem each carry a /// summary block. The first explains that it holds one class's attendance as the server sends it. After ListKehadiran.GroupKehadiranMatakuliah runs, it holds one course with its classes in ListKehadiranMatakuliah. The second says Kehadiran is a code of StatusAbsensi.Kepanjangan (H, I, S, A). These are notes for developers, not API documentation. The XML form is heavier than the text needs, and it may not match the plain // comments used elsewhere, which I still need to check.

I'll turn each block into // lines and keep the wording exactly, so the cross-references to ListKehadiran.GroupKehadiranMatakuliah and StatusAbsensi.Kepanjangan survive. Deleting the comments would lose real information, so I'm not doing that. Nothing about behaviour changes and no test is needed. The one check is that the project doesn't require XML docs on public types, or the build could start warning. The other files in this change probably get the same treatment.